In MapItem's AddBox, the local BoxCollider variable is named balloonBox. That name suggests balloon-specific behaviour that this component doesn't have, and it misleads anyone reading it. Give it a name that describes what the collider is for: the item's click area. Behaviour must not change.

AddBox looks up an existing BoxCollider on the game object and only adds one if none exists, so repeated calls never stack colliders. It then makes the collider a trigger, sizes it 45 by 46 by 1, and centres it 6.1 up so the clickable area sits above the pivot. The comment already calls it a click area, but the variable is balloonBox. That name probably comes from a balloon-style map marker and now just confuses readers. I'll rename it to clickBox so it matches the comment and its purpose.

This is purely a local rename inside one method. The GetComponent/AddComponent reuse logic, the trigger flag, the size and the center all stay exactly the same. Nothing outside AddBox can refer to a local variable, so no other code needs to change. No new test is warranted, since the collider's configuration and the single-collider guarantee are unchanged. A quick scene check that map items still respond to clicks is enough.